UI text and server error messages are still looked up through the old Babl string helper, even though localized strings are meant to come from a single source, LocalizeDictionary. Every call site needs to resolve its text through that source, so that all parts of the application share one localization path.

In this file, the dialog that creates or edits a row falls back to a default title and description when the caller passes none. It picks "Create" when the index is negative and "EditProject" otherwise, and it looks both up with Babl.GetString. The same Babl lookups appear in the ribbon command data, the getting-started and count-down controls, and the server fault messages. Switching everything to LocalizeDictionary.GetString with the same keys seems the simplest route. I'd rather do that than wrap Babl or keep two lookups alive side by side. The key names and the index-based choice stay exactly as they are.

Some edge cases need checking. LocalizeDictionary probably needs to know all of these keys, including "EditProject". How it behaves on a missing key still needs a look. The `using` directives may need to change as well. A test should check that with an empty title the dialog shows the localized "Create" text for index -1 and "EditProject" for index 0.